The session model's properties are serialized under their C# names (SessionId, FromName and so on), but the JSON we exchange uses snake_case keys. Sessions should round-trip with keys like session_id, from_name and is_unread so the data lines up with the expected format.

The session model is a plain class implementing INotifyPropertyChanged with auto-properties for SessionId, MessageType, AttachData, Avatar, FromName and FromTime, plus backing-field properties such as IsUnread. With no naming hints, Newtonsoft.Json uses the property names verbatim. That means snake_case payloads don't bind, and whatever we write out doesn't match the format. I could set a global snake_case naming strategy on the serializer settings instead. But that would rename keys for every model passing through those settings. Explicit JsonProperty attributes keep the mapping local to this class and make it visible where the properties are declared.

I give session_id, message_type, attach_data, from_name, from_time and is_unread explicit names. Avatar is a single word, so its key stays Avatar. The remaining properties further down need the same review. Both MessageType (an enum) and FromTime (Unix seconds) keep their value formats, and only their keys change. The class needs a Newtonsoft.Json import. Previously persisted data using the old PascalCase keys will probably no longer bind and needs a check. A test should serialize a session, assert the snake_case keys, and deserialize it back with equal values.